The component editing in the view does not work with the current component graphics code. Highlighting selected components, reducing a component's first layer to its first element, and inserting a point into that layer all go through calls that no longer match the graphics API. These editing actions should build and behave as before, because users depend on them when they edit symbols.

The view is still written against an older shape of the graphics API. For each selected component it calls `_f34c8_` with `State.Selected`, a filter value `FTCircuit._f2d67_.All` and three more arguments. For the layer edits it treats the items of `Layers[0]` as `_c1a4_._s2d_` and uses `_f3767_` to read them, `_f376a_` to replace them and `_f376d_` to insert a point. The matching members on the layer and component types now seem to be `_s2a_`, `_f35d6_`, `_f35d9_`, `_f35dc_` and `_f3934_`. That is probably why these spots fail. `_f2df5_`, which is called after the layer is trimmed, now exists on the component and fits `origin` and `extent` to `GetRealExtent()`, so it can stay as it is.

I will point each call at the current member and leave the surrounding logic alone. The `try`/`catch` around the trim stays. So do `_fdaf_`, `SetChangedFlag`, `BackupProperties`, the point offset `x_ - cx, y_ - cy` and the `_fe10_ = _fe11_ + 1` step. The selection call is the delicate one. `_f3934_` has no filter argument, and its booleans come in a different order. I still need to check that `false, true, 0, false` keeps the old behaviour of highlighting the whole component. A test should cover three things: a selected component shows as selected, trimming leaves exactly one element and refits the extent, and an inserted point lands at the given index with the given offset.